The page source files under YourSiteExplorer.Pages have piled up using directives for namespaces they no longer reference. That adds build warnings and noise, and it hides the page's real dependencies. The wanted outcome: each page imports only what it actually uses, and behaviour stays exactly the same.

The ICP3300MediaServerPage file imports several namespaces that nothing in the file appears to use: jaltaRen.Configuration.BusinessObjects.MediaSync.Mixml.Providers, jaltaRen.Configuration.BusinessObjects.Routing, and YourSiteExplorer.Common. It also aliases LabelWithCopyButton to YourSiteExplorer.Controls.LabelWithCopyButton. That alias is redundant, because YourSiteExplorer.Controls is already imported. It probably was only needed to settle an ambiguity with a same-named type in one of the other namespaces. The AutoCompleteMode alias stays, since it likely still resolves a real clash. I am fixing this with a plain cleanup of the directives rather than moving any types, and I am doing the same for the other page files.

The risk is ambiguity and extension methods. Dropping a namespace could remove an extension method that is used without being named. Dropping the alias could make LabelWithCopyButton ambiguous if another imported namespace still defines that name. So the check is a clean build of every touched file with no new warnings. No behavioural test is needed, because nothing at runtime changes.